The page-size normalisation and PDF-rendering code in the PDF conversion model is hard to follow because several local variables have names that say nothing or say the wrong thing. The result of the standard-size match is called as if it were always A4, though it holds whatever sheet was matched. The raw page size, the imported page and the two images being flattened carry numbered placeholder names. Please give these locals names that say what they hold, so the rotation and flattening logic reads correctly. Behaviour and output must not change at all.

In the per-page loop, the code reads the raw page rectangle into `size0` and passes its truncated width and height to `getSize`. The result goes into `A4info`. It starts from an A4 default oriented by the width-less-than-or-equal-to-height test. Then it uses `Item2` of the match, together with the `/Rotate` angle windows, to decide whether to swap `Item1`'s width and height. The real problem is `A4info`. The comment above it says each side may be up to 10 points off a standard size, so the tuple describes whichever sheet matched, not A4. Anyone reading the swap condition would think it only ever handles A4. I'll call it `sheet`, because the comments already describe the result as "the sheet as displayed" and say the sheet "matched rotated", so the new name lines up with the text around it. `size0` becomes `raw_size`, which sets it apart from `size`, the `SizeEx` being built. That difference matters because both are read in the same few lines.

I'm deliberately keeping this to names. The comment says `getSize` never returns null, so the `!= null` guard and the A4 default are effectively dead. Folding them away is tempting. That is a behavioural and structural change, though, and it deserves its own review, so the guard and the default stay as they are. The angle bounds (342.5/22.5, 157.5/202.5, 67.5/112.5, 247.5/292.5) and the Japanese comment about swapping width and height also stay exactly as written.

The two page-copy blocks each declare a `PdfImportedPage page2` and pass it straight to `cb.AddTemplate` with the identity matrix. There is no `page1`, so the "2" means nothing. I'll rename both to `importedPage`. They live in separate scopes, one inside a lambda using `idx` and one using `page_num`, so the same name in both cannot collide. I need to check that neither scope already declares an `importedPage`.

In the Magick rendering helper, `c1` is the PDF rendered with `settings` and `c2` is a plain canvas in `c1`'s background colour and dimensions. The order they are added to the collection matters: background first, rendered page on top, then `Flatten`. With `c1`/`c2`, that order looks backwards at a glance. With `background` and `rendered` it reads as intended. The `Dispose` calls after flattening must follow the rename. The returned `flat` keeps its name.

Alongside this, the native image-diff wrapper in the model has the same kind of problem. `rtr_ptr` is the start of the unmanaged `MRect` block that is handed to `marshallTestImageDiffManager` and later freed, while `r_ptr` walks through it. I'm renaming it to `r_array_ptr` to tie it to `r_array` and updating the comment that explains the two pointers. It is important that the allocation, the argument and the `FreeHGlobal` all use the same variable after the rename, or the walking pointer could end up freed by mistake. All of these are locals, so no callers outside these methods should be affected. I'll still search for any leftover references so the build stays clean.

For verification, the build itself catches any missed occurrence. Beyond that, a test should show that normalising a set of pages gives the same `SizeEx` width, height and `RotateType` as before. The cases are a portrait A4, a landscape page, a near-standard page within the 10-point tolerance, a square page, and pages with `/Rotate` values inside and outside each window. Flattening a rendered PDF should give the same image dimensions and background colour as before. The image-diff call should return the same result for a fixed rectangle array.